A fine dust (PM10) reading above an air quality meter's bad limit should always raise an above-threshold alarm. Some sites set only the bad limit in a meter's yearly threshold and leave the normal limit empty. Nothing currently confirms that the alarm still fires, with the "매우나쁨" severity and the meter's name, in that case. A missing normal limit must not silence or confuse the check, because operators rely on that alarm for the worst air. We want this behaviour pinned down so it cannot quietly regress.

The existing tests in this class already wire a simulated Modbus TCP device to a meter through a CustomModbus driver and a DataConnection, start monitoring, and then look at what the managers produce. What is missing is the air quality case where the AirQualityThreshold for the current year sets FineDustBadLimit and no normal limit. A comparison chain that handles a null normal limit badly could skip the bad check, or classify the reading under the wrong label. I can't be sure how the threshold code in RecordManager orders its checks without reading it, so a test that drives the real path is the most honest guard. It should pin the outcome (an AboveThresholds alarm whose message names the meter and says "매우나쁨"), not the internal order of checks.

The setup follows the same pattern as the other tests. The device holds 120 in holding register 0. A fresh building and a uniquely named AirQualityMeter get a threshold of 80 for DateTime.Today.Year, and a connection maps ParticulateMatterTen to driver point 0. I wait until GetDriverReceiveVersion reports data, so the value is actually present before evaluation. CheckThreshold is what runs after every recorded quarter-hour. Calling it directly through Bg.Call avoids waiting for a real quarter-hour boundary, which would make the test slow and flaky.

Alarms arrive through the AlarmOccurred event, possibly on another thread. So I collect them under a lock and poll with Bg.WaitFor instead of asserting right away. The unique meter name keeps the match from picking up alarms raised by other tests. The finally block unsubscribes, stops monitoring and the device, and clears the terminals and data connections, so the shared settings don't leak into later tests.